Since our test repository stopped allowing anonymous reads, listing a folder's contents and reverting files fail because those calls never send the configured credentials. Every other call does. Several other rough edges need fixing too. The file-type image list grows by one icon per listed file. Icon handles are never freed. Opening a file wipes every other temp file already opened. Exporting still runs leftover debug steps tied to a fixed revision and a local path. The certificate callback accepts any certificate problem and remembers it. A non-string DefaultIcon registry value can throw.

Right now the two listing routines create an SvnClient and call GetInfo directly, and the revert routine calls Revert directly. None of them calls gSVNLoad first, so no username or password is attached. With anon-access set to none on the server, those calls get refused. The fix is a single gSVNLoad(client) at the top of each of those using blocks, matching what export already does. I'd rather do that than build an authenticated client in a shared factory, because gSVNLoad is already the convention across this class.

The icon handling has two problems. For a non-folder entry each listing does Images.Add(GsmallIcon) and takes Count - 1 as the index, so a folder with hundreds of .txt files stores hundreds of identical bitmaps. Instead I'll key the image list by imglastname: add the icon only when ContainsKey is false, then use IndexOfKey for the index. The list then holds one entry per file type. Separately, the handles returned by ExtractIconExW are wrapped in Icon objects that probably don't own them, so they're never released. I'll import DestroyIcon from user32 and call it through a small ReleaseIcons helper after each item. This relies on the ImageList having made its own copy when the icon was added. ReleaseIcons runs after the try/catch, so it also runs when the catch falls back to ImageIndex 1. It checks for null before touching either field. I still need to confirm that GlargeIcon and GsmallIcon are always reassigned before the next use, so a destroyed handle is never read.

The export routine still contains experiments. It sets Revision = 284, updates a hard-coded file under a D: path, and does a Copy to the target before the Export. All of that goes, including the SvnCopyArgs and SvnUpdateArgs. What remains is a plain Export with Depth set to Infinity.

When a file is opened into the temp directory, the current code deletes the whole directory and recreates it whenever it already exists. That discards other files the user may still have open. I'll only delete the file at temPath and swallow any exception, since a file held open by another program can't be removed. The edge case is that Export then writes to a path that may still exist and be locked, so I want to check how Export behaves there. That call isn't wrapped in anything new.

Two smaller points. In the SslServerTrustHandlers delegate I'll set AcceptedFailures to SvnCertificateTrustFailures.None and Save to false, so a certificate with failures is no longer accepted or stored. In GetExtsIconAndDescription the DefaultIcon value is cast with as string and then split, which throws when the value is missing or not a string. Folding it into a pattern match in the if condition makes those cases simply skip the icon lookup.

For tests, the server fixture needs anon-access changed to none, so that listing and revert prove they authenticate. I'd also pin down four behaviours. Listing several files of one extension should leave exactly one image for that key. Opening a second file should leave the first temp file in place. Export should produce the file at the requested path without touching anything else. Reading an extension whose DefaultIcon isn't a string should still return a description.